The event handlers and small helpers in the main form's partial class files use confusing parameter names. Handlers take `(object e, EventArgs o)`, so `e` is the sender and `o` is the event data, the reverse of the usual .NET convention. String helpers such as `ParseHexByte` and `ProcessText` name their input `e` as well. Anyone reading `o.Button` or `e as RadioButton` has to stop and work out what each name means, and that makes mistakes more likely. I want the standard names throughout: `sender` and `e` for handlers, and a descriptive name for plain inputs. Behaviour must stay exactly the same.

Every handler in this part of `frmMain` is declared as `(object e, SomethingEventArgs o)`. That covers the copy-as-hex/ASCII/binary/decimal handlers, `UpdateEditMenuState`, the context-menu show and detach handlers, `ChooseFont`, `LoadAllSettings`, `ToggleTopMost`, the link-click clear handlers, the counter resets, `ShowDialogKeepingTopMost` and `ExitApplication`. The same pattern appears in the sibling partial files, for example `OnSendToUart`, `OnManualSendRequested`, `OnSendModeChanged`, `OnInputKeyPress` and the export handlers. In each case `e` holds the sender and `o` holds the event arguments. `ParseHexByte`, `ParseDecimalByte`, `ProcessText`, `ProcessTextLines` and `showSenderForm` also call their single input `e`, even though it is a string or a `SendModeType` and not event data.

Because nearly every WinForms example and tool expects `sender, e`, this naming actively misleads readers. `ShowFileContextMenu` tests `o.Button`. `OnSendModeChanged` casts `e as RadioButton`, which looks like casting event args to a control. `OnInputKeyPress` reads `o.KeyChar` throughout. None of this is wrong at runtime, but it makes the code harder to review and easy to break in a later edit.

I am renaming parameters only. Types and method names stay unchanged, so delegate compatibility is unaffected, and the designer subscriptions, which bind by method name, need no change. The alternative of leaving the signatures alone and adding comments would not fix the readability problem. Renaming the methods themselves would mean touching the designer wiring for no gain. For the non-event helpers I pick names that describe the value: `text` for the string parsers and text processors, and `mode` for `showSenderForm`.

The main hazard is the swap itself. A naive "rename `o` to `e`" would collide with the existing `e`. So in each method I first move the sender parameter to `sender`, then move the args to `e`, and then fix every use in the body. Uses of the old `o` are `o.Button`, `o.Data`, `o.SendList`, `o.KeyChar` and the null check `o != null`, and they all become `e`. Uses of the old `e` as sender, like the `RadioButton` cast in `OnSendModeChanged`, must become `sender`. That one is easy to get backwards, but the compiler would catch it, because `e as RadioButton` on an `EventArgs` does not compile: the two classes are unrelated. In the string helpers, `Convert.ToByte(e, 16)`, `Convert.ToByte(e, 10)`, `e.Split(...)` and the `sendMode = e` assignment, `switch (e)` and `(int)e` settings write all move to the new names.

I need to cover all partial files of `frmMain` together so the convention is consistent, and I will scan the rest of the file for any method still using the old pair. I should also check that no caller passes these arguments by name, since renaming a parameter breaks named arguments. That seems unlikely for event handlers, but it is worth a quick search for `e:` or `o:` at call sites of the helpers.

A test should show that behaviour is identical. The project must build. Right-clicking the receive and file boxes must still attach `ReceiveContextMenu`, and other buttons must not. Choosing each send-mode radio button must still show the matching form and persist `sendModeIndex`. Typing in the input box must still buffer, handle backspace and send on carriage return as before. Parsing hex and decimal strings must still produce the same bytes.